The WAV export coordinator's documentation is out of date. The class summary says it exports an Ogg snapshot, but the snapshot is PCM. A comment also says a destination inside the managed History store reports NotFound, while the code returns Rejected. Both should describe the actual behaviour so maintainers are not misled.

WindowsHistoryWavExportCoordinator carries a summary that says it exports an active-account Ogg snapshot to single-user WAV. The snapshot format it works from is PCM, so the summary names the wrong source format. I'll change the wording to PCM and should probably check nearby docs for the same mistake. In the destination check, the comment says a path inside _managedHistoryRoot "reports NotFound", but the code beneath it returns Result(HistoryCommandStatus.Rejected) when IsPathWithin is true. The comment and the code disagree.

The fix touches comments only. The code is the source of truth, and it returns Rejected without a reason, which is the intended "refuse without explaining" behaviour. So I'm rewording the comment to match rather than changing the status. Behaviour stays the same. Any test should still assert that a destination under the managed History root yields Rejected, not NotFound, so the comment can't drift again.